In the scheme editor, category 4 cannot be given an entry. After a category name is picked for it, its entry list and entry box stay disabled. Nothing picked there reaches the scheme, and the sample filename always shows the category name in that slot. Clicking the date or number position checkboxes also seems not to update the position the scheme keeps.

Category 4 should work like categories 1 to 3. Picking from its list should fill its entry box. The sample filename should show that entry, and saving should keep both the entry and the chosen date and number positions.

When a category is enabled, the loop turns on the label and combo for index i only when i < 3, and that same guard also covers tbCat[i] and lbScat[i]. The comment says index i covers the entry box and list of category i + 1 but the combo of category i + 2. So the guard is right for the label and combo, which run out after category 4. It is wrong for the entry box and list: at i = 3, category 4's entry box and list never get enabled. I'll move those two enables out of the guard so they come just before the date, number and Pre controls. Even once enabled, lbSchmCat4 has no selection handler, so nothing gets written to currentSchemeEntries[3]. I'll add one and wire it in the designer. It stores the selected item in currentSchemeEntries[3] and mirrors it into tbEntrySchmCat4. Category 4 has no combo after it, so there is nothing to cascade.

The handler has to return early while noChangeSchemeflag is set, so that loading a scheme does not overwrite its stored entry. It also has to return when SelectedItem is null, since the list can lose its selection when it is refilled.

The sample filename currently passes cbSchmCat4.Text with the entry flag false, both to AddSampleFilenameEntry and to AddFilesortInfo. I'll use the entry box text when it is non-empty and flag it as an entry, and fall back to the category name otherwise. This matches how categories 1 to 3 treat an entry that has not been chosen.

The date and number checkbox handlers set the Checked states but never store the chosen position. They leave dateChecked and noChecked unchanged, so saving probably records a stale position. I'll set dateChecked and noChecked to the clicked index in those handlers.

A test should do the following. Choose a category for cbSchmCat4 and assert that lbSchmCat4 is enabled. Pick an item, click a date position checkbox and save. Then check that the saved entries hold the category 4 entry and the date position. After switching to another scheme and back, tbEntrySchmCat4 should show the entry and the sample should include it, with the date in the saved position.